When the three answer buttons are shuffled in this game, they do not end up where the shuffled positions say. A fixed one-slot rotation is applied on top of the shuffle, so the on-screen order does not match `buttonXPos`. Each button should land exactly at the slot the shuffle picked for it.

Right now the tween hashes are offset by one slot. Button 0 moves to `buttonXPos[1]`, button 1 to `buttonXPos[2]`, and button 2 to `buttonXPos[0]`. The existing comment says this is deliberate, so that buttons move even when `buttonXPos` was only swapped. The cost is that the final layout is the shuffle plus an extra rotation, not the shuffle itself. Anything that reads `buttonXPos[i]` as the position of `buttondatas[i]` is probably out of step with what the player sees.

The fix is to send button i to `buttonXPos[i]`, since that array starts as each button's own x. I could instead keep the rotation and change the shuffle to make up for it, but that hides the mapping in two places. Direct indexing is simpler. I also need to rewrite the comment, because it currently justifies the offset.

There is one edge case. If a shuffle leaves every slot unchanged, nothing moves anymore. I still need to check whether the shuffle above already rules out an identity result.

A test should check that after `MoveTo` finishes, each `buttondatas[i].button` sits at x equal to `buttonXPos[i]`.